The component helper code is full of casts that no longer do anything: `(int)` wrapped around `varInfo.DevId` and `varInfo.RegType` when calling the device and port-variable lookups, and `(HMIProject_V3)` wrapped around `UIHelper.Ins.Project` just to reach `PortVarsInfo` or `Setting`. The same pattern shows up in neighbouring helpers. The casts add noise, hide the real types involved, and make readers think a conversion or runtime type check matters when it probably does not. I want these calls written plainly, with no change in behaviour.

Today every lookup that takes a device id or register type casts its argument to `int` first. That covers `ProjectDeviceControl.GetReg`, `GetPrjPointById`, and the port-variable lookups `GetCodeSysByNode`, `GetOmronVarLabel` and `GetOmronEIPByNode`. Two places also cast `UIHelper.Ins.Project` to `HMIProject_V3` before reading `PortVarsInfo`, or before reading `Setting` when the keypad position is worked out. The fallback branch for an unknown Port register assigns `(short)0` or `(short)2` to `varInfo.RegType`, so `RegType` is a `short`. Passing it to an `int` parameter widens it implicitly, and the explicit cast adds nothing.

`DevId` needs more care. A `short` or `int` can drop the cast with no effect. A wider type or `uint` would either fail to compile or bind to some other overload. Before I remove the casts, I have to check the declared type of `DataVarInfo.DevId` and the parameter types of each lookup. I also have to confirm that none of these methods has an overload taking `short` or another type that the bare argument would now pick instead. If one does, dropping the cast silently changes which method runs. I'd rather find that out now than at runtime.

The project casts are the same situation. Dropping `(HMIProject_V3)` only works if `UIHelper.Ins.Project` is declared as a type that exposes `PortVarsInfo` and `Setting`, probably `HMIProject_V3` itself. If that is true, the cast is a no-op and removing it changes nothing. If the property were a base type, the code would stop compiling, which is the answer I want rather than a hidden conversion. There is one side effect. The comment above the `PortVarsInfo` assignment warns that the cast throws `InvalidCastException` for other project types. Once the explicit cast is gone, that sentence no longer matches the line under it, so it needs another look.

I'm choosing plain removal over other routes the code itself hints at. One is adding typed wrapper properties. Another is changing `DevId` to match the lookups. Both touch more surface than the task needs. The lookups already accept what `DataVarInfo` holds, and the project property already has the right static type, so the casts are simply redundant. I'm keeping each call's control flow the same, including the fallback to device 0 with `RegType` 0 or 2, and the null handling around the label lookups. Only the argument expressions change.

The same cleanup belongs in the sibling helpers so the pattern does not survive elsewhere. The `GetOmronEIPByNode` call that computes `regMaxCnt`, and the `GetCodeSysByNode` call in the WString check, both drop `(int)`. The `(HMIProject_V3)` casts around the `StrStatusDT` and `StrLabelDT` used-control bookkeeping go too. The `(HMIWindow)` and `(HMIWindow_V2)` casts on `GetWindowByNo` results and the redundant `(float)` on the divisor in `GetTextHeight` are in the same spirit. The division stays floating-point because the numerator is still cast. Each of these also depends on the declared return and property types lining up, which the compiler will confirm.

The main test is that the solution builds without warnings about overload changes. Behaviour should be pinned down by the existing paths. `GetVarInfos` on a Port variable with an unknown register still falls back to device 0 and keeps the same data type handling. CodeSys and Omron label expansion resolve the same labels for a given `DevId`. `VerifyDataVarCount` still finds the same `PrjDev`. The keypad position is still computed from the same project `Setting`. A quick round trip on a sample project, comparing expanded variable lists before and after, would catch any overload that binds differently.